Several windows (fights, equip strengthening, evolution, fruit inherit, tattoo box and exchange, ghost lands, tollgates, ranking items, gem details, artifacts and others) are driven by their M_ model classes. The host can still only open a window by naming a controller class, so these windows and their tests go through C_ names. The M_Divine window is even built by hand in one place. I want any of these windows to open, take calls, react to posts and close by its model's name, with the same view, messenger and init behaviour, and the tests to use those names.

Right now GameMain.Open takes the class name, resolves it with Type.GetType, creates it with Activator.CreateInstance, casts the result to ControlBase and calls Build(null). A model class such as M_Divine does not derive from ControlBase, so passing its name would fail at the cast. That is why the WIN_PointHero branch builds M_Divine by hand. It instantiates the V_Divine prefab under uiRoot, adds the M_Divine component to a new GameObject, sets Viewer and a fresh NotificationCenter as Msger, and calls init. Nothing else can open a model-only window, and the tests reach these windows through C_ names.

I don't want a new C_ wrapper for each window. I'll make Open handle both kinds itself. If the resolved type is a ControlBase, nothing changes: create it and Build(null). If it isn't, I'll use a plain ControlBase as the shell. That gives the rest of the host (the windows dictionary, the item-window fallback, Close) the same object type it already works with. The model's public Viewer field tells me which view to build, through its FieldType's Name, so no naming rule between M_ and V_ has to be assumed. BuildView makes the view, with 5 as its second argument. BuildModel makes the model object. Then I fetch the model component by type and set Viewer to the view's component of the field's type.

Models differ, so the Msger and init steps are checked first. Msger is set to BuildMsger(null) only when the field exists. Some models call their setup init and some Init, so I look for a parameterless method under either name and invoke it if one is there. After that, the WIN_PointHero branch can simply call Open("M_Divine"). I still need to check that this still places the view under uiRoot and names it V_Divine, as the hand-built code did. The existing check after building, for a viewer-less control with its own three-argument Build, stays in place. The shell's viewer is always set, so it shouldn't fire for model windows.

Closing needs the same split. A shell ControlBase has no controller logic to undo the model's setup. So before control.Destroy() I'll send the model object a "Destroy" message, giving the model a chance to unhook its listeners. I haven't checked which models have that method, so SendMessage's behaviour when no receiver exists needs a look. The windows dictionary is keyed by the name passed in, so these windows will now sit under M_ keys. The default-window table also moves BLACKSTORE and the scene dialog to M_BlackShipTab and M_Dialogue.

For the tests, every open of such a window switches to the M_ name, and so does every "call X Init/SetInfo/SetType". The call path probably looks the window up by the same key and has to reach a method on the model, not the shell, so I'll confirm how the host's call command finds its target. One Tollgate test reaches into host.main.windows directly, and it must use "M_TollgateStage". The helper constants (Evolution, Artifact) and the Open(...) helper calls change in the same way.

The tests should show that a model-only window opens with its view under UIRoot/V_… and takes call and post input. The label, sprite and color assertions cover that. They should also show that clicks post through the messenger the model was given, as in the skip button and equip-strengthen event texts. The tollgate-stage test should show that destroying a window and reopening it under the same M_ name works.